The event-raising helpers in the managed control point library use placeholder names: parameters called value0 and value1, and locals called TmpEvnt, evnt and args2. Callers and maintainers cannot tell what each argument means. The names should say what they are, such as sender, args and handler, and should be the same across the library. Behaviour must not change.

In this file, raise_PropertyChanged takes (Object value0, PropertyChangedEventArgs value1). It copies _PropertyChanged into a local TmpEvnt, checks it for null and invokes it. The comment above it explains why the copy is taken. The logic is fine; only the names are opaque. I'll rename the parameters to sender and args and the local to handler, so the code reads like the standard event-raising idiom. I'll keep the local-copy pattern and the comment exactly as they are.

The same placeholders appear elsewhere in the namespace, and those should change alongside this. The renderer wrapper has its own raise_PropertyChanged with the same signature. raise_MediaRendererEvent and the copied handler local inside the renderer's event handling use the same kind of names. So do raise_ControlPointEvent and the args2 arrays passed to Dispatcher.Invoke and BeginInvoke in the server and renderer lists. raise_MediaRendererEvent reads the field twice, and I'm not touching that. Since only names change, I don't need new tests. Existing event subscription tests should pass unchanged, and a build confirms that no overrides or callers break.